On the loan screen, choosing "Anular cuota de seguro" for an installment does nothing useful: the call behind it is still a stub that throws. The user should be able to void the pending insurance payment tied to the focused installment. That payment should be marked disabled, and the status bar should confirm which insurance installment of which loan was voided.

Right now loanDocuments.anularCuotaDeSeguro is a placeholder that throws NotImplementedException("H7"). There is a second problem in LoanControl's distributeCuotas. When it walks the pending seguros_pagos rows it adds their Monto to seguroBalance and pendingTotal. It never records on the cuota view which seguros_pagos row it used. So even a working void routine would not know which row the focused installment stands for. I will store spPagosViewRow.PagoID in the view's seguroCuotaID at that point, and pass it through as the key. Matching by ID avoids guessing from installment numbers.

The new routine runs a single UPDATE with RETURNING Numero. It filters on SeguroPagoID and PrestamoID and skips rows that are already Inhabilitado or Cancelado. If nothing comes back, it reports through debugg.handleMessage and leaves. Otherwise it writes the confirmation to PTent.statusText. I still need to check that the menu click handler passes the loan ID, the installment number and seguroCuotaID in that order. The test builds loan R-1 from "RESTO6" and inserts one seguros_pagos row per installment. It focuses item 1 and fires the click. It then checks three things: no dialogs appear, the status reads "La cuota de seguro 2 del préstamo R-1 ha sido anulada.", and the row states come out as 0 then Inhabilitado, so only that row changes.